A user key with a brace pattern, such as "REF{4}X", is meant to be read as a prefix, a parameter between the braces and a suffix. Today the prefix loses its last character. "REF{4}X" yields prefix "RE", and "AB {5}" only gives "AB" because the dropped character happens to be a space. The result is wrong matches: the prefix is searched too loosely, and the suffix is checked one position too early. The prefix should be everything before "{", so "REF{4}X" yields "REF", "4" and "X". This matters so that communications are recognised exactly as the configured key says.

When both braces are present and "{" comes before "}", the code splits ChooseTheKeyWord around them. FirstKeyWord is Substring(0, PosiFirstKey - 1), which ends one character short of the brace. The current comment even treats this as intended, using an example with a space before the brace. But Substring's second argument is a length, and the length of the text before index PosiFirstKey is PosiFirstKey itself. So the minus one is an off-by-one. It also hurts the fixed-length branch. There the suffix is compared at the prefix's found position plus FirstKeyWord.Length plus Val(ParamKeyWord). With "REF{4}X", the shortened prefix "RE" puts that comparison one character early, at 6 instead of 7, so correct communications can be rejected.

The fix is to pass PosiFirstKey as the length and keep the special case for a brace at index 0, which gives an empty prefix. I don't want to adjust the offset arithmetic in the matching branch instead. That would leave FirstKeyWord wrong for the IndexOf search and for the "*" branch too. Correcting the extraction fixes every use at once. The comments describing the examples need updating to match: "REF" as the prefix, and the suffix compared at 3 + 4 = 7.

There are edge cases I leave alone. SecondKeyWord and ParamKeyWord are already taken correctly, and the known mismatch between positions stored before upper-casing and the trimmed copy stays as it is. Keys that relied on a space before the brace, like "AB {5}", will now keep the trailing space in the prefix. They will probably have to be written as "AB{5}", and I should check the stored keys for that form. Tests should pin down that "REF{4}X" gives "REF", "4" and "X", and that "{5}X" gives an empty prefix. They should also check a fixed-length match where the suffix sits at exactly prefix length plus parameter, and the same for a "*" key.